The local that holds the server's error body in the HTTP client's error path is named `rax`, which says nothing about what it holds. The name should say the variable is the response content, so the error-reporting path reads clearly to anyone maintaining it.

Today, when a request fails, the method reads the response body into a local named `rax` before calling EnsureSuccessStatusCode. If that throws, the catch stores the text in the exception's Data under ResponseContent_Key and rethrows. Callers recover the text through GetExceptionResponseContent or ExceptionHasResponseContent. The name `rax` is unclear and hides the whole point of reading the body early. I am renaming it to `contentResp` in its declaration and in the ex.Data.Add call. Nothing else changes: the read order, the key, and the `throw ex` form all stay as they are.

The same kind of cleanup applies to `vios` in the manifest-resource loader and to `dbl`/`dblDbl` in the number-shortening code. I am giving those descriptive names too. This is a pure rename, so behaviour must stay the same. The existing tests that check the error content is attached to the exception should still pass unchanged.